The wallpaper drawing code is hard to read because several local names say something other than what they hold. The brush that fills the background is named as if it were red, although it uses whatever background colour is configured. The font used for the explanation line carries a Hiragana or Vietnamese name, depending on the method. The idiom box's width and height variables are swapped, and a long comment exists only to explain the swap. A string-reading loop also keeps an unused peek value. The code should read accurately, and the rendered wallpaper must not change at all.

This is cleanup only. The bitmap, font sizes, colours, positions and wrapping rectangle must all stay exactly as they are, so every rename has to keep the same values flowing to the same calls. What makes the file hard to maintain is misleading names, not behaviour.

In the string-reading loop, `peek` is assigned from `br.PeekChar()` on each pass and never used. The loop condition already calls PeekChar. I can drop the local, and the loop still reads strings with ReadString until PeekChar returns -1.

The background helper creates a SolidBrush from `backgroundColor` but calls it `redBrush`, likely left over from an early hard-coded colour. I'll rename it `backgroundBrush` everywhere it appears: creation, FillRectangle and Dispose.

In the Vietnamese drawing method, `fontHira` is the 12-point Times New Roman used for the `Vn` explanation line. The Hiragana text itself is drawn with `fontJap`. The `bSetFontVietnamese` branch assigns it together with `fontViet`. I'll call it `fontExplain` to match `colorPrintExplain`, which it is already paired with. The English method has the mirror problem. There, `fontViet` is the 12-point font for the English line, while `fontHira` is the 15-point Hiragana font, and that one is correctly named. Renaming the first to `fontExplain` in that method as well, including in its `bSetFontVietnamese` branch, makes the two methods read the same way. I have to be careful that the English method keeps `fontHira` and the Vietnamese method keeps `fontViet`, because in each case the other name is real. The renames are method-local, so the two methods don't interfere with each other.

The idiom box is the subtle part. Today `idiomHeight` is 980 and `idiomWidth` is 100. They are passed to RectangleF in the order (x, y, idiomHeight, idiomWidth), and RectangleF takes width before height, so the box is actually 980 wide and 100 tall. A comment apologises for the mix-up. One alternative is to swap the argument order and leave the names alone, but the values would then be wrong. The other is to keep the comment, which documents a trap instead of removing it. Instead, I'll swap the names on the declaration so `idiomWidth` is 980 and `idiomHeight` is 100, and pass them as (idiomWidth, idiomHeight). The resulting rectangle is numerically identical. The comment then shrinks to stating the 980 by 100 box and its top positions, 890 or 673.

Nothing outside these methods refers to these locals, since they are all declared inside the methods. No other file should need a change, though a quick search for the old names is cheap insurance. There are no edge cases beyond the risk of mis-swapping a name. Compiling catches any leftover reference, but it will not catch a font or dimension that got swapped. If I want a check, the best one is to render both wallpaper variants with a fixed random seed and fixed word lists, before and after, and compare the bitmaps pixel for pixel. That comparison pins down that the idiom rectangle is still 980 by 100 and that each line still uses its original font.